The popup message component drives its progress-bar animation and its panel population by having each coroutine start a fresh copy of itself on every step. That leaves a chain of short-lived coroutines for something that should be one continuous sequence. The result is hard to follow and hard to stop cleanly. It also carries a dead assignment in the unit-position code. The behaviour should stay exactly the same: the bar fills in steps and then snaps to full, rows appear one after another, and the optional button is hidden at the end.

Right now `animateEvent` checks whether one more increment keeps `progress_bar_fill` under 1. If it does, it adds the increment, updates the frame icon's `fillAmount`, waits `animate_delay`, and then calls `StartCoroutine(animateEvent())` again. The `else` branch clamps the fill to 1. `processPanel` follows the same pattern: it handles the row at `active_panel_element`, moves `panel_y_offset` on, increments the index, and restarts itself. Once the index reaches `msg_texts.Count` it hides `msg_button_optional` if it is active. Each step is a new coroutine, so stopping the coroutine held by the caller probably does not stop the chain. Turning each guarding `if` into a `while`, and moving the terminal branch after the loop, keeps the same step condition and the same final clamp or hide in a single coroutine.

The edge cases stay as they are. If the first increment would already reach 1, the loop body never runs and the fill goes straight to 1. An empty `msg_texts` still just hides the button. I should check that `processPanel`'s body has no early exit that relied on not recursing, and that it always advances `active_panel_element`, otherwise the `while` never ends. The `new_x = 66` line is overwritten at once by `units2[unit_no]`, so it goes. One related cleanup elsewhere, in `rotateColors`, follows the same loop conversion. A test should pin down the final `fillAmount` of 1, the number of rows created, and the button's final inactive state.